If the player picks a profile in the main menu and then quits without entering the game, the saved track layout for that profile gets overwritten. It is replaced with whatever tracks happen to be in memory, which are usually empty. Quitting from the menu should leave a profile's saved tracks and track count exactly as they were.

OnApplicationQuit always calls SaveTracks and then SaveLocal. The comment says the order matters, because SaveTracks writes into PlayerPrefs and SaveLocal flushes them. SaveTracks writes under whatever FirstVars.currentProfile is at quit time. Picking a profile in the menu probably sets currentProfile without ever running LoadTracks. So the quit writes the in-memory state over that profile's stored layout: an empty TrackRecorder and the default currentTracksPossible. The real cause is that a save happens for a profile whose tracks were never loaded.

My fix is to have LoadTracks record which profile it loaded into a static field. The quit handler then calls SaveTracks only when that recorded profile still equals currentProfile. SaveLocal still runs unconditionally, after the conditional SaveTracks, so the flush order is unchanged. I prefer this to blocking saves from the menu scene, because it also covers a switch of profile after loading. The field is static, so it carries over between tests, and the test base class needs to reset it to null. A test should pick profile 2 from the intro menu, quit, and then assert that P2_NumberOfTracks and P2_Tracks are unchanged.